Code that asks the file API to reveal a file or folder in the OS file browser has nothing to call in the headless build. Code that wants to read text with only a completion callback also has to spell out every argument. Revealing a location should work headless and report on the IDE console where it points, with macros in the path expanded. A two-argument text read is wanted as well.

The static file API already wraps dialogs: OpenFileDialog and SaveFileDialog return a FileDialog built with false or true. There is nothing for showing a location, though. Headless there is no file browser to open, so the honest behaviour is to tell the user where it would have opened. The IDE console now echoes to standard output and throws OnWrite to the output windows, so StudioConsole.WriteLine is the right sink. I'll prefix the text with "Open location: " and pass the path through MacroExpansion.Expand so the user sees a real path rather than a macro. Whether Expand copes with a null path still needs a look.

For reading, ReadText has the path-only overload and the path, complete and error overload. Callers with just an oncomplete callback have nothing that fits. I'll add one that forwards to the full form with null error callback, priority 0 and null user data, the same defaults the short overload uses. A test should check that the console line carries the expanded path, and that the new overload behaves like the full call with those defaults.